The SQL expression translator reaches shared conversion state through two fields with unclear names, one for the schema, naming and quoting helpers and one for collected warnings. That makes the printer hard to read and keeps it apart from the state the DDL writer uses for the same conversion. I want the translator to read the source schema, name mapping, quoting and type mapping from the same per-conversion state as the DDL writer, and to report what it notices there too. A call in an expression should be matched only against the schema's functions, not against every kind of code object.

The call translation in SqlPrinter decides how to write a function call. A call is treated as a routine of the schema when its name has more than one part or when the schema's code holds an entry of kind PortableCodeKind.Routine with the same last name part, compared case-insensitively. The same test appears in Inline, which looks the routine up so it can write the body in place for SQLite. Everything else the printer needs comes through a field called gy: the schema, its default schema, Qualified, Quote, Ident, Names.Schema and the argument to TypeMapper.Map. Notes for the user go into a list called gz. These names say nothing about what they hold, and the state behind gy is not the object the DDL writer works from.

There is now a context object for the conversion. It carries the schema, the source and target dialects, a NameMapper, the issues list and the type mappings. It is meant to be shared by the DDL writer and the translators. I am renaming gy to ctx throughout, so the calls to Schema, Qualified, Quote, Ident and Names keep their shape and change only their receiver. gz becomes issues. The other partial files of SqlPrinter use the same fields, including the sequence-name lookup and the table-reference code, so they are renamed together with this file. Otherwise the class will not compile. I am not adding an adapter that keeps the old names alive. Two names for the same state would carry the confusion forward.

The code-kind test changes from Routine to Function in both places. A call inside an expression can only reach a function. If a procedure had the same name, it should not be taken as the target, and it should not be expanded inline into SQLite. I still need to check the PortableCodeKind enum and the code that fills Schema.Code, to be sure functions are recorded with that kind. If they are not, every routine call would quietly fall through to built-in translation.

Some edge cases need care. A routine named raise must still skip the routine branch on SQLite, so it reaches the built-in translation. A qualified call with no matching code entry must still be written with its own schema part. An unqualified call must still fall back to Schema.DefaultSchema. The recursion guard in Inline depends on routine.Name.Key. It has to keep working with the narrower lookup, so that a self-calling function is still left as a call. The message about writing in place for SQLite has the same text and now goes into issues. Whoever reads the printer's issues needs to be checked so the note still reaches the report.

Tests should cover these cases. An unqualified call to a schema function on MySQL should produce the qualified name. On PostgreSQL it should produce the quoted schema and identifier. On SQLite a function should be inlined, and the note about writing it in place should be recorded. A procedure sharing a function's name should not be taken as a schema routine. A recursive function should stay a call. A cast should still map its type through the context.